The tutorial reward in the boss yell scene still builds its one gift item with the old presentData type. Other scenes build theirs with the shared item entry type the present API now uses, so this scene has to match them to compile and send a consistent payload.

StageBossYellSceneController keeps m_tutorial_present_item as a presentData array. When it builds the tutorial gift it fills one element with itemType 3, itemId "ITM00004" and itemCount 1. Per the comment at that spot, the same array is shown in the sub window and then sent to addPresent. The guild, ranking, info, profile and shop controllers all now declare and allocate this field as itemDataList, and InfoSceneController also reads received items as itemDataList. So the present flow seems to have moved to that single type, and this scene falls out of step with it.

I only swap the field type and the two allocations to itemDataList. The field assignments stay as they are, which assumes itemDataList has itemType, itemId and itemCount like presentData did. I still need to check that, and also check that TutorialSubWindow and addPresent accept itemDataList. A test should confirm the boss yell tutorial still grants exactly one ITM00004 under PRE00027.